Filtering credit card calls by submit date returns records from the day after the chosen end date. An end of 3/5 currently also matches 3/6 entries. The end date should be inclusive of that day only, so date-range results and reports stay accurate.

When `submitDateEnd` is set, the qualifier appends "SubmitDate <= submitDateEnd.AddDays(1)". That one-day push was meant to catch calls made later on the end day. But any `SubmitDate` that equals the next day's value still passes, so 3/6 entries can leak in. And if `submitDateEnd` carries a time part, the bound slides to that same time on the next day and pulls in even more. I plan to compare against `submitDateEnd.Date` with the same `LessThanOrEqual` and rewrite the comment to match. The start bound and the `DateTime.MinValue` guards stay as they are.

This only covers the whole end day if `SubmitDate` is stored or compared as a date without time. If it holds a full timestamp, "<= 3/5" means midnight and drops later 3/5 calls. I still need to check the column type and how `DynamicQualifier` compares values. If it is a timestamp, a strict "less than next day's `.Date`" would be the right bound instead. A test should pin down three cases: an end of 3/5 includes a 3/5 record, excludes a 3/6 record, and behaves the same when `submitDateEnd` has a time component.